Several payment DTOs are reachable through routes that clash with each other. Payment status, subscription status, subscription payment type and subscription type all answer the same POST "/Payments/Exists/{Key}". The key-based deactivate, reactivate and delete routes also look ambiguous next to their sibling endpoints. On top of that, the "ForConnect" listing requests name an auth provider that does not match the credentials provider Connect callers use. Each check-exists and key-based lifecycle call needs its own route, and the Connect listings need to authenticate against the right provider, so callers reach the intended service.

At present, CheckPaymentStatusExistsByKey is routed to POST "/Payments/Exists/{Key}". The subscription status, subscription payment type and subscription type check-exists DTOs in the sibling files declare that exact path too. ServiceStack can map only one request type to a given verb and path, so at most one of them is reachable and the others are shadowed or collide at startup. The key-based DeactivatePaymentStatusByKey, ReactivatePaymentStatusByKey and DeletePaymentStatusByKey use "/Payments/PaymentStatus/{Key}/Deactivate" and similar paths. These probably share their shape with id-based variants declared just above them, because a single variable segment cannot tell a key from an id. That still needs a look, but the naming pattern strongly suggests it.

For check-exists, I scope each path under its entity, such as "/Payments/PaymentStatus/Exists/{Key}", which mirrors how the other routes are already grouped. For the key-based lifecycle calls, I append a literal "/Key" segment rather than renaming the variable. Renaming it would not help, since the router matches on path shape, not parameter name. I keep the same convention across all four DTO files so the API stays predictable. The GetPaymentStatusesForConnect request, and its three siblings, switch their Authenticate attribute to "DalrafenConnectCredentialsAuthProvider". I should confirm that name matches the provider registered in the auth feature. In the subscription type file, the unused Workflows alias can go while I am there.

Any clients, typed service clients or tests that build these paths by hand have to move to the new URLs. Typed clients resolving routes from the DTOs should follow automatically. A test should assert that each check-exists DTO and each key-based lifecycle DTO resolves to a distinct route, and that an id-based call and a key-based call on the same entity reach different handlers. It should also check that the ForConnect requests are accepted when the caller authenticates through the credentials provider.